Two UI tests that check for leaked database handles fail even when nothing leaks. They assert that exactly zero extra handles on the database file remain after opening the motion step or the adorn editor. If the action closes a handle that was already open beforehand, the count drops below zero and the test wrongly fails. The tests should pass whenever nothing is left open.

The helper TestProgram.DatabaseHandlesLeftOpenBy forces a garbage collection. It then reports how many more handles on the database file the process holds after the action than before it. Both the motion-step test and the adorn-editor test pass it an action and use Assert.Equal(0, …). The helper returns a difference, though, so the result can be negative. That happens when the action releases a handle that something earlier had left open, or when the collection frees one. A negative count means no leak, yet Assert.Equal rejects it. The check really cares about "no more than before", not "exactly the same".

I am changing both assertions to Assert.True(… <= 0). This keeps catching any net increase and accepts zero or fewer. I am also expanding the helper's summary to say that a correct action yields none or fewer, so future callers compare the same way. I considered clamping inside the helper, but that would hide the real count from anyone who wants it. Other callers of DatabaseHandlesLeftOpenBy probably need the same review. The behaviour to pin down is that a leftover handle still gives a positive count and fails the test.